The cut report test (frmSetRepCortes, CORTES X) only checks the text of the report the form builds. It never proves that a user can actually print or export that report from the report window. A report that renders correctly but fails to reach the printer or a PDF file would still pass. The test should also cover printing through the viewer's print button to the queue chosen in the print dialog, and exporting to the PDF file picked in the save dialog. Both outputs should show the computed net of 1,250.00.

Today the test inserts one X cut for the day and opens frmSetRepCortes through _e.Abrir. It selects the day, sets dtpInicio and calls ExportarReporte. It then asserts on the single title, CORTES X, and on the single report text: 1,500.00, and the 1,250.00 net that the four subtraction options leave (1,500 less 200 cancelled and 50 returned). Nothing exercises what the viewer does with that report afterwards, so the print and export paths go untested.

The other report tests are getting the same treatment, so I follow their pattern rather than invent one. Before opening the form I record a start time one second in the past. I point _e.ArchivoGuardar at a temp PDF named after the cut id, so the save dialog gets a unique path. Then I pass imprimir: "boton" and exportar: true to Abrir. I choose "boton" rather than "enter" because, as in the receipts and time-clock tests, this report is printed from the viewer's button and the print dialog chooses the CUPS PDF queue. The credit and purchase tests use "enter", which goes to the branch's document printer and adds a confirmation message; that does not apply here. The System.IO import is needed for Path.

The assertions pin the net, not just the gross. I check that Entorno.Impreso, filtered by the start time and the cut id, contains 1,250.00. Using the id as the key keeps the lookup from matching an earlier test's printout. I also check that _e.Exportado() contains 1,250.00. The existing text assertions stay as they are, and I update the class summary to say the report is printed and exported.